The location JSON we send to the service breaks in two cases. On a machine set to a culture such as French, the GPS latitude and longitude come out with a comma as the decimal separator, so the number is not a valid JSON value. When a location has more external numbers than external sources, building the JSON fails outright. Coordinates should always use a '.', and a number without a matching source should go out with an empty source.

In toJson, the gps block is written only when the header contains both GPSLATITUDE and GPSLONGITUDE. GpsLatitude and GpsLongitude are then turned into text with a plain ToString(), which follows the current thread culture. Under fr-FR, 50.5 becomes "50,5". Because the value is not quoted, that comma reads as a field separator and the JSON either fails to parse or is wrong. The existing comment even admits the culture dependence. I'm passing CultureInfo.InvariantCulture to both ToString calls rather than changing the thread culture around the call, since only these values matter. I'm also rewriting the comment to say the output always uses '.'. For external numbers, the loop runs over lExternalNumbers and indexes lExternalSources[i] without checking its length. With "A1,B2,C3" against "erp,gln", the third entry runs past the end of the sources. I'm guarding the index so a missing source becomes an empty string. The entry is still sent rather than skipped, because the number itself is real data.

For the test, I'm extending the location JSON test to use three numbers with two sources. It should expect "erp:A1", "gln:B2" and ":C3". It also sets GpsLatitude to 50.5, switches the thread culture to fr-FR, includes the GPS columns in the header, and checks that the latitude parses back as 50.5. Changing the culture leaks into other tests, so the ServiceTest base class has to save the culture at construction and restore it in Dispose.